When a time entry that has no active timer is refreshed from the server, the translated server values do not reach the local saved copy. The entry is marked clean before the save, so the local record stays stale. After a refresh, the local copy should hold the server's state.

In both refresh branches, the ones where TimerState is not TimeEntryTimerState.Active, the code calls Translate(laTimeEntry), then MarkClean(), then Save(true). Translate marks the entry dirty, and the existing comment says as much. Calling MarkClean right after it probably means Save(true) sees nothing dirty and skips writing, so the locally saved record never picks up the server values. The comment's idea that marking clean first makes the local copy record the server state has it backwards.

The fix is to move MarkClean after Save(true) in both branches, so the dirty flag drives the save and the entry ends up clean afterward. I'll also rewrite the comment to match. The Active-timer branches stay as they are. A test should refresh a non-active entry with changed server data and check two things: the local store holds the new values, and the entry reports clean afterward. I still need to confirm that Save(true) honours the dirty flag as I expect.